When a payment request (SPP) is made from a validated Berita Acara, the link between the two must hold everywhere. The SPP should be recorded against the minutes. Its detail amounts should count as already used when the minutes are checked for any other SPP. The minutes should refuse deletion while an SPP holds them. Otherwise the same minutes can be drawn twice or deleted out from under an SPP.

I want one test that covers the whole path, alongside the existing minutes tests such as the draft and approval deletion case. It builds a contract with minutes for unit SC10 and validates the minutes with a Tglvalid date. It then inserts an Sppr under menu 4150104 with query kode=2&bend=02, passing Noba=BA-SC10. I don't know how much of this path works today. Probably the SPP insert, the Berita delete guard, or the ValidateBerita procedure misses part of it, and that still needs a look before I touch any of them. The test should first check that the sppba row for BA-SC10 carries nospp SPP-SC10, so the link is stored and not only passed in.

Next I add an Sppdetr line of 20000000 on that SPP, using the --parent form. I call ValidateBerita with a different SPP number, SPP-SC10B, so the amount already on SPP-SC10 is seen from outside it. The expected output is the tab-separated row 10000000.00, 30000000.00, 20000000.00. The last value is the detail just entered, which should now count against the minutes. Finally, deleting the minutes must be refused with exactly "Berita Acara ini sudah dilekatkan di SPP!". That pins the message text and also proves the guard reads the same link the insert writes.